Many source files in the WPF client carry using directives for namespaces they no longer reference, such as Preferences, Notification, MessageBoxes and UndoRedo. This clutters the headers, hides the real dependencies and produces IDE and analyzer warnings. These dead imports should be cleaned out across the codebase without changing behaviour.

The file for the base catalog action editor imports Morph.CSContracts.Application, Morph.Wpf.Common.Models, Notification, Preferences, Morph.Wpf.Common.MessageBoxes, Morph.Workflow.Web and the ExceptionEmailLogger namespace. As far as I can tell nothing in its body resolves a type from them. The same pattern shows up in command classes, drag operations, views and editors. Leftovers like these probably build up when code moves, and they make the headers claim dependencies the code doesn't have. I'll remove only the directives that nothing needs. I'll leave the rest alone, including Morph.Actions, Configuration, Localization, Explorer, Utils, Commands and Actions, and I won't reorder or sort anything, so the edit stays easy to review.

The risk is extension methods and types that resolve implicitly through a namespace, for example through Extensions or Util namespaces. Dropping one of those compiles only if nothing depends on it. A text search isn't enough, so I'll rely on the compiler and the IDE's unnecessary-using analysis. A clean build of the whole solution with no new errors is the test that matters. Runtime behaviour shouldn't change at all.